When the only fill-up was recorded today, the totals screen shows a meaningless per-day average. The day count comes out as zero, so the division breaks. A fill-up less than a day old should count as one day. The per-day and per-month figures should then show sensible values.

The totals code reads the earliest DATA_COMB through buscarDadosTop1. It counts the whole days from then to now with dateDiff and divides TotalGasto by that count to get R, which it formats to two decimals. When the first fill-up is today, dateDiff gives 0. Dividing a double by zero does not throw. It yields infinity, so the per-day label, and probably the per-month label derived from it, show garbage instead of a figure.

The fix is to treat a zero day count as one day just before the division. This keeps dateDiff's whole-day behaviour untouched for every other case. A partial first day is reasonably counted as one day of use. I'll update the comment above the calculation to say so. A test should record a single fill-up at DateTime.Now of 50 spent and then open frmTotais from the main menu. It should assert that lblPorDiaData reads "50.00" and lblPorMesData reads "1500".